DTEHelper should stay a plain Visual Studio automation helper. Today it imports the Configuration namespace only so that FindSettingsItem can work out a model's settings item name. That couples it to settings naming. Remove this dependency without changing how any command finds a model's configuration item.

Today the code-generation command calls dth.FindSettingsItem(item). That method turns the model's file name into the settings item name with Settings.ModelPathToItemName. It then searches the model's own children when item.ProjectItems is non-null, and otherwise searches the containing project found by FindProject. FindSettingsItem is the only reason DTEHelper imports BelmeVo.RISE_Visual_Modeling.Configuration.

I could move the method into the configuration side, but then that code would take on a dependency on EnvDTE types. Instead I'll delete FindSettingsItem and give each caller the same two-way lookup. Each caller builds the name itself and calls the generic FindItemByName and FindProject. This command already has modelPath, which holds the same value the helper read from get_FileNames(1), so I'll pass it to ModelPathToItemName. The command file now needs the Configuration import. The two lookups in the other file, over pi and projectItem, need the same treatment, or they won't compile. I should search for any other FindSettingsItem callers. A test should confirm the config item is still found in both cases: as a child of the model, and at project level when ProjectItems is null.